The Japanese raid on the West Coast often plans an approach that cannot work. It sends the fleet out through one island picked at random from a fixed set, and sometimes adds Hawaii, but the West Coast can only be reached from a base right next to it. The picked island is often not one of those, so the raid stalls or goes nowhere, and the US is never pushed to keep its fleet home. I want the raid to always strike from a base that actually touches the West Coast, preferring one Japan already holds.

Today, when the raid on the US starts with no target list, it builds one from the Home Islands, then one Japanese-held island chosen at random from Aleutian Is, Midway, Wake and Kwajalein, then, with a 50% chance, Hawaiian Is if the Allies hold it and it cannot be invaded, and finally the West Coast. None of this looks at the sea routes. The West Coast is reached only through the bases connected to it, so a random island, or Hawaii with no route onward, leaves the last leg with no direct route. The hard-coded names also break on any scenario whose map differs.

I'd rather derive the step from the map than fix the name list. I'll walk locWestCoast.ConnectedBases and pick one neighbour. A Japanese-held neighbour beats any other. Between two that are both ours, or both not ours, the one with the smaller EstimatedDistanceTo the Home Islands wins. With a strict less-than, the first neighbour found keeps a tie. The list then becomes Home, the step, West Coast. I'm dropping the Hawaii branch and locHawaii. Hawaii can still be the step if Japan holds it, or if it is the nearest neighbour and no neighbour is Japanese-held. I'll make the helper internal static, taking the target and the origin, so the Brisbane raid can reuse it.

Edge cases. If the West Coast has no connected bases, the helper returns null and I add no step. If the step is the Home Islands itself, I skip it so Home is not listed twice. The step may be an Allied base. For the Brisbane raid I'm noting that a raid on an invadable base turns into an invasion, because StrategicAI sends transports. The capacity of the list drops from 4 to 3, and the class summary needs rewording.

The Brisbane raid gets the same treatment. Its fixed approach list goes. It keeps Truk and Rabaul where Japan holds them, tracks the last of these as the origin, and picks the step next to Brisbane from there, falling back to the Home Islands. Espiritu Santo joins the bases that count as near. A test should pin down that, on the standard scenario, the base before the West Coast is one of the West Coast's connected bases, and that it is Japanese-held whenever such a neighbour exists. The same holds for Brisbane, with no base appearing twice.